Two public members have names ending in a trailing underscore, which is hard to read and hides their purpose. One is the path property on ClientSettings, which points at clientSettings.conf under the game folder. The other is the MainForm method that restores a minimized window and brings it forward. Both should have descriptive names without changing any behaviour.

ClientSettings exposes File_, a computed path that combines Paths.Game with "clientSettings.conf". Read, Set and the window tests all use it. The underscore was probably added only to avoid a clash with System.IO.File. Because the class already writes System.IO.File in full, that clash no longer matters, so I rename the property to FilePath. On MainForm, BringToFront_ sits next to the inherited BringToFront and reads like an override or a typo. What it actually does is set WindowState back to Normal when the window is minimized and then call Activate, so RestoreAndActivate states that directly. I rename rather than add aliases, because a second name would keep the confusing one alive.

Both renames need every caller updated together. That means Read, plus the Set method's exists check, its read and its final write. It also means the BeginInvoke call in Program that reacts to a second start, plus the two tests. Behaviour stays the same, so the existing tests, which check the saved lines and that a minimized form returns to Normal, should pass unchanged apart from the names.